The score screen in GolfCourseScoreScreen carries noisy syntax: the delayed call that hides the board wraps its lambda in a needless explicit delegate cast, and the score update methods wrap their int conversions in redundant parentheses. Tidy these spots so they read plainly, with behaviour unchanged.

When the board hides, the delayed call casts its lambda to System.Action before handing it to LeanTween.delayedCall along with gameObject and the 2.0f delay. The lambda takes no arguments and only calls MoveOutOfView, so the compiler should infer the delegate type by itself. The one risk is overload ambiguity: if delayedCall has overloads that take another parameterless delegate type, dropping the cast could fail to compile. I need to check LeanTween's signatures and confirm the build stays clean. The three score update methods, for par, small pickup and total, each wrap the (int) cast in extra parentheses before calling ToString.

I am removing only the extra parentheses and the cast and changing nothing else. The truncating int conversion stays as it is. No logic changes, so no new test is needed. A quick in-game check should confirm three things: the board still moves out of view after the 2-second delay, the scores still show as whole numbers, and clickToContinueObject and scoreAnimationDone are still reset the same way.